The forms and model classes carry a lot of leftover noise. There are casts that do nothing, such as Convert.ToInt32 wrapped around integer division, char cast to char, and string.ToString(). There are locals that are assigned and never read, a variable nulled just before it is reassigned, and a scale-factor check that reads the same property twice instead of using the local already taken. The wanted outcome is the same runtime behaviour with code that is easier to read and free of these compiler and analyzer hints.

In the layout sizing code, tableButtonSize.Width and mainPanel.MaxRow are computed with plain int arithmetic. Integer division already truncates, and the comments rely on that: with Separator 4 and MaxCol 7 on a 238-wide screen it gives 29, and a partial last row is dropped. Wrapping the result in Convert.ToInt32 changes nothing except to suggest a rounding step that never happens, so I drop the wrapper and keep the bare division. The Height line still needs Convert.ToInt32 because 82.76 makes it a double. Rounding there is real, so it stays.

In the order-dialog branch, setting orderDialog to null right before assigning a new OrderDialog is dead, and Dispose is still called first. In the AutoScaleFactor tracking, the code reads this.AutoScaleFactor into factor and then reads the property again for the Width check and for ToSize. I use factor throughout so one consistent snapshot decides the update. Behaviour is unchanged as long as the property is stable between reads, which it should be. The related files get the same kind of cleanup: unused Rectangle locals, redundant casts in setters and in the ASCII sum, a temporary result variable, and an else that only did ""+s. That last one is safe only because s is a string there, and that is worth confirming. Tests should pin MaxRow and the button width for a few screen sizes, check that the scale factor only grows, and check that the quantity setters behave as before.